The V_1_3_3 power-transfer test files refer to the same enum values by several different names. The section ID appears as PowerTransferPhase, PowerTransfer or Power_Transfer. The phase type appears as PowerTransferPhase, Power_Transfer or power_transfer. The control error message type appears as ControlErrorMsg, ControlError or CE. These enums now use one name per value, so this file no longer builds against them. The file should use the current names and keep the same behaviour: start the test in the power transfer section, find the power transfer phase, and find the control error packet in it.

Today this test starts a loop of packets and then calls StartTestCase_V_1_3 with a reduced-power coil and SectionID.PowerTransferPhase. During validation it asks GetExpectedQIphase for Phase_Type.PowerTransferPhase with arguments 0 and 20. It takes the control error packet from that phase with MsgType.ControlErrorMsg and maps its index and start time onto the result. AddStatusMsgs builds a StatusMessageElement keyed on MsgType.ControlErrorMsg, and the status message wait depends on it. Every one of these lookups relies on enum member names that the shared enums have probably dropped in favour of one name per value. The sibling files do not all use the same spelling for the same thing, so they all need the same fix.

I could add aliases back to the enums so the old spellings still compile. That would keep the drift alive, and an enum with two names for one value gives an unpredictable ToString, which matters wherever these values end up in logs or reports. So I am moving the callers to the current names instead: SectionID.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase and MsgType.Control_Error. The odd casing in Power_transfer_Phase is unclear to me, but it is what the enum uses, so I match it exactly. I leave the arguments, the operator prompts and the result mapping as they are.

The risk is in the numeric values, not the names. Another file casts MsgType.Control_Error to byte to build a control error packet header. So I need to confirm that Control_Error has the same underlying value as the old ControlErrorMsg and ControlError members. If it does not, the lookup here and the tester's outgoing packet would quietly disagree. The same check applies to the phase and section values. Other members still in use in the sibling files, such as ReceivedPowerPacket, probably need a look too.

A build proves that the names resolve, but not that the behaviour is unchanged. A test should check three things for a captured power transfer session. GetExpectedQIphase with the new phase type and arguments 0 and 20 should return a phase where the old one did. The control error packet should be found with the same GlobalPktIndex and dStartTime. The status message wait should still pick up the control error element.